The AI machine nodes no longer build: they refer to task and node status values by a mix of names (Succeed, Execute, Failure, Successful, Running, Processing, Complete and others) that don't match the status enum as it is now declared. This node, which walks the entity to a task's NPC target, uses the old names in its task checks, in its start logic and in its per-frame tick. It should use the enum's current names so the project compiles again. Its behaviour must not change: when a task completes, fails or is aborted, and where it sits on arrival.

This node drives the entity to a task's target. The task lookup treats a task whose status is failure or success as finished: it removes the task from HostTaskManager and reports that no task exists. On start, if no task is found the node marks itself done. If the model has already arrived, it removes the task, looks at the target, selects the NPC and marks itself done. Otherwise it resets the frame counter, calls the Lua enter hook and marks itself as executing. The tick does nothing unless the node is executing. If the task has failed, it clears MOVE_MODE and finishes. On an update frame where the model has arrived, it accomplishes and removes the task. If the current target no longer matches, it aborts the task. Any task status other than executing makes it remove the task and finish.

The trouble is naming. CompStatus now exposes one set of members: COMPLETE, RUNING and FAILURE. Every node still spelled against its own older vocabulary, and this file used Succeed, Execute and Failure. Those references no longer resolve. The mapping I'm using is Succeed to COMPLETE, Execute to RUNING and Failure to FAILURE, which keeps each comparison and assignment meaning what it did. The RUNING spelling is unusual, but it is the name the enum declares. I'll match it rather than add an alias, since an alias would bring back the same split vocabulary this work removes. I'm not adding translation shims either, for the same reason.

One edge case is worth keeping intact. When a task fails, the node itself still finishes as COMPLETE, not FAILURE, as it did before with Succeed. The tree treats the node as done rather than failed, so I won't "fix" that while renaming. The same pattern appears in the teleport and position-walking nodes, and in the tree walker and action nodes, which used Success, Successful, Running, Processing and Complete. All of those need the same mapping. Where BehaviorStatus members were renamed as well, the callers have to follow.

For verification, the first check is simply that the project compiles with no remaining references to the old names. Beyond that, a test should cover four cases for this node: no task finishes immediately; already arrived removes the task and finishes; failed task clears MOVE_MODE and finishes; and a changed current target aborts the task, removes it and finishes.